The static class that holds our parameter-set name constants is named the same as the `ParameterSetName` argument of `[Parameter]` and the `ParameterSetName` property on input models. Code like `ParameterSetName = ParameterSetName.Id` is hard to read and may resolve to the wrong thing. I want the holder renamed everywhere, with cmdlet binding unchanged.

Today attributes such as the ones on `Id` and `InputObject` in `BasePubItemUpdateProcModel` read `ParameterSetName = ParameterSetName.Id`. The left side is the attribute's named property and the right side is our constants class. Elsewhere the same identifier appears as `InputModel.ParameterSetName` in switch statements, and as `ParameterSetName.Id` in their `case` labels and in the `DefaultParameterSetName()` overrides. Inside a type that has its own `ParameterSetName` member, the simple name probably binds to that member rather than to the class. That makes lookups fragile and the code confusing. I could fully qualify every reference, but that is noisy and easy to forget. Giving the holder a distinct name, `ParameterSet`, removes the clash at its source.

Only the type name changes. The `Id`, `Name`, `InputObject` and `Default` members, and their string values, must stay the same. PowerShell matches parameter sets by those strings, so user-visible set names should not change. Every reference has to move at once: attribute arguments, `case` labels and `DefaultParameterSetName` returns across the publishing, schedule and app-package models, plus any files I haven't checked yet. A test should pin down that the project builds. It should also confirm that commands still bind by `Id` and by piped `InputObject`, and that the default set name is unchanged.